The new stage-play code needs shared helpers that Util does not have yet. Util only knows image folders for a few picture kinds. It cannot resolve paths for balls, ball types, boxes, element icons, field-level images or boss prefabs. It has no way to decide how an attack's element fares against a target's element, so weakness hits and damage scaling cannot be worked out. It also lacks small conveniences for placing and releasing prefab copies under a parent and for toggling objects that may be missing. These should all be added to Util so that effects, monster status and the stage runner share one implementation.

Today Get_ImgPath maps an IMG_PATH_TYPE to a format string with a "{0}" slot. Any kind it does not list falls to the default "Images/{0}". That default is wrong for the balls, ball types, boxes, element icons and field-level pictures the stage now shows. The boss prefabs are loaded by bare name, so that kind needs the path to be just "{0}". I will add those cases: BALL, BALL_TYPE, BOX_IMAGE, ELEMENTAL, FIELDLEVEL_IMG and PREFAB_BOSS. The matching members probably have to be added to the IMG_PATH_TYPE enum too, and I still need to check where it lives. Callers such as MonsterStatus format the path themselves. Many others will want the filled path directly, so I will add an overload that takes the name and formats it.

Element matchups are the main new logic. Elements 1, 2 and 3 are fire, water and wood and go round: water beats fire, wood beats water, fire beats wood. Light (4) and dark (5) beat each other. I could write a table of all pairs, but a single GetWeakElementIndex, meaning "which element beats this one", is enough. EffectManager.ShowHitWeaknessMessage takes a weak element index, so that function serves double duty. getElementFightResult then returns UP if the attacker is the defender's weakness, DOWN if the defender is the attacker's weakness, and EQUAL otherwise. For light against dark, the first check already fires, so each side gets UP against the other, as intended. GetWeakElementIndex returns 0 for anything outside 1–5. I should check how callers treat element 0, because 0 also means "no element". An attack of 0 against an unknown element would compare 0 with 0 at the first check.

The remaining helpers are small. IsDigitsOnly walks the characters and rejects anything outside '0'–'9'. It returns false for an empty string so that blank input does not pass. A null string would throw, which matches how it is meant to be called. SettingGameObject creates a copy through ResourceManager.Instance.Create(path, false), links it under root only when creation succeeded, and returns null otherwise. ReleaseGameObject hands the object back to ResourceManager. NullCheckSetActive guards SetActive against a missing reference, which saves callers a repeated null check.

I am also adding the ElementFightResult enum inside Util, with DOWN, EQUAL and UP. Code that scales damage by element will probably name it as Util.ElementFightResult. Nothing else in this file needs to change. The new IMG_PATH_TYPE members and the callers in the in-game manager, effects and monster UI change alongside it.

A test should cover every pair among elements 1–5. Fire against wood, wood against water and water against fire should be UP, and the reverse of each should be DOWN. Light against dark and dark against light should both be UP. Same-element pairs and cross pairs such as fire against light should be EQUAL. It should also check that each new path type yields the expected folder when formatted with a name, that IsDigitsOnly rejects "" and "12a" and accepts "007", and that SettingGameObject returns null without error for a missing prefab.